In the trace-command setup code, several local variable names do not describe what they hold. The manager number read from PFE_INVMgrNo.lIndMgrNo is called "interuptorId". The function-code read inside the sampling-period loop uses "doHig", "rerror", "trmcomcod" and "allread0" for the address high byte, the function number, the raw value read back, and the format word. Maintainers want names that say what each value is, so this logic can be read and reviewed. Behaviour must not change.

The first block copies lIndMgrNo into a local named interuptorId. If that value is 256, the field in the command is zeroed, but the local keeps 256, and that becomes the id added to ids and used for Open. The value is a manager number, not an interruptor, so I'll call it mgrNo. The existing comment already speaks of a "manager number", so the new name will match it. In the loop, cChType and cOffset from astAnalogCh[i] go to PrdAdaptor.ReadFuncCode as the address-high byte and the function number. The returned UInt16 is a raw value. wNmax is passed to PrdAdaptor.ToDouble as the format for turning that raw value into dSamplePeriod. I'll name these addressH, funcNo, rawValue and format. I'm keeping the field names cChType, cOffset and wNmax as they are, even though they don't match their use here. They belong to the shared structure, and renaming them would reach well past this method.

This is purely a local rename, so the edge case to keep intact is the 256 handling. Only the struct field is cleared, and the local, now mgrNo, must still carry 256 into id. The argument order to ReadFuncCode and ToDouble must stay the same. Every rename stays inside its own block, so no other code needs to change. A test should pin down two things. A manager number of 256 must still open with id 256 while the command field reads 0. dSamplePeriod must come out the same for the same adaptor readings as before.